The window's button handlers (Exit, Maximize, Minimize, Help) and the App class spell out fully qualified names such as System.Object, System.Windows.Application, System.Windows.WindowState and System.Windows.MessageBox. The noise makes the code harder to read and clashes with the plain style used elsewhere. I want the same references written in short form, with no change in behavior.

Right now ExitButton_Click calls System.Windows.Application.Current.Shutdown(). MaximizeButton_Click toggles this.WindowState between System.Windows.WindowState.Maximized and Normal. MinimizeButton_Click sets Minimized if the window isn't already minimized. HelpButton_Click shows the author text through System.Windows.MessageBox.Show. Each of these handlers takes a System.Object sender. The long prefixes do nothing, since the rest of the file already uses RoutedEventArgs unqualified, so System.Windows is probably already imported. In App, the base class System.Windows.Application should shorten to Application in the same way.

I'll use the C# keyword object for the sender parameters rather than Object, because that's idiomatic and needs no using. The real risk is ambiguity. If the project also references WinForms, then Application and MessageBox could resolve to System.Windows.Forms types. Inside the window, WindowState could bind to the window's own WindowState property instead of the enum type. C# handles that "Color Color" case, but I'll still check that it compiles cleanly. I also need to check the usings in both files. Nothing here is a behavior change, so the test is just a build plus a manual click through exit, the maximize toggle, minimize and the help message.